The collection services' calls that compute a draw's open time from its rank no longer line up with the reworked naming across the project. This source needs to build again and keep deriving the draw time from the issue schedule, exactly as it does now.

This source sets tmpInfo.Time by calling TimeService.GetOpenTimeBy with cpType and a named argument, rankId, while skipping the optional middle parameter. The project is renaming identifiers widely: many CpType members and GrapUrlType, DateType, SortType and TrimType values get new names. The parameter name rankId is probably affected too. Any call that depends on that name breaks as soon as it changes. The other collection services make the same call in the same way, so they all need the same fix.

I will pass the arguments by position and give null for the middle parameter. That way the call no longer relies on the parameter's name. The alternative is to chase whatever the new name turns out to be. Positional arguments are sturdier, and they match the calls in the sibling services. The edge case is that explicit null has to act exactly like leaving the parameter out. So I still need to check that parameter's default in GetOpenTimeBy. A test should check that, for a given cpType and RankId, the computed Time is the same as it was before.